Two methods silently misbehave. ParseAddresses returns true for text that matches neither the address pattern nor "ALL", leaving an empty selection with no sign of failure. SaveData truncates an existing file even when overwrite is false, so saved data can be lost. Invalid addresses should be rejected, and existing files should be kept unless overwriting is asked for.

In ParseAddresses, the else branch only handles the exact string "ALL", which makes selectedSensors share the SensorList instance. Any other text falls through. The selection stays empty, the method goes on to write "addresses= " and build the serial-number slots, and it reports success. Callers get no sign that the input was garbage, such as "abc" or "1;2". The smallest fix is to return false in that branch when the text is not "ALL", which matches how empty input is already rejected. I am not reworking the pattern match itself.

In SaveData, the overwrite parameter is never read, because FileMode.Create always truncates. I want Create when overwrite is true and CreateNew otherwise. CreateNew throws an IOException on an existing file before anything is written, so the old contents stay intact. I am letting that exception reach the caller rather than swallowing it, so a refused save is visible.

Tests should check that ParseAddresses returns false for "abc" and "1;2". They should also check that a second save with overwrite false throws IOException and leaves the file lines unchanged.